After a radio check is answered on the tuned frequency, before any controller has taken the flight, push-to-talk stops working. The next press does not start the recognizer, so the pilot cannot talk to ATC. Push-to-talk should keep working after a radio check, or after any exchange that leaves no controller assigned.

Right now SetFrequencyAssignedByATC sets mTransmitting to True as soon as it is entered. Only RadioStack_PropertyChanged clears it, and only when it sees the active COM frequency change, and Listen ignores push-to-talk while the flag is set. If gATC.AssignedATCController is still Nothing after the attempt to find a controller (no frequency in the last sentence, or no controller on that frequency within 75 of the aircraft), nothing gets tuned. The active frequency never changes, so mTransmitting stays stuck and push-to-talk is dead. A radio check answered with no controller assigned takes exactly this path.

The fix is to set mTransmitting after the lookup, and only when there is a controller to tune: mTransmitting = gATC.AssignedATCController IsNot Nothing. Clearing the flag in a Finally block would be the wrong fix. The flag has to stay up until the frequency actually swaps, or a push-to-talk in between could catch the old controller. The summary comment needs updating to match. The test should pin down that after "radio check" gets "loud and clear" with no flight plan, Listen leaves gATCListener.Listening true.